The retail front desk (the SellMedicine screen) is being given the same per-line choice of price type for western medicine that the wholesale desk already has. Today the list of a drug's prices, each labelled with its price-type name and amount, can only be got through the wholesale sale facade, so the retail side cannot ask for it. The same list should be available to both desks, so that retail and wholesale show the same choices and labels without keeping two copies of the logic.

GetMdcPriceList lives in the wholesale sale facade today. For a bar code it reads the drug's prices from MdcPriceBLL and the price types from BaseInfo ('C', "JG"). It then builds one Bind per price row. The Name is the type name plus the value formatted "0.00", falling back to the raw PriceCode when no BaseInfo row matches. The Code is the PriceCode, and the Tag is an MdcPrice the grid's PriceName cell takes. The logic is fine. The trouble is where it sits: it depends on two private fields, salePriceBLL and saleBaseInfoBLL, that only that class holds.

I could copy the method into a retail facade, but that means two versions that can drift apart. The wholesale class marks GetMdcChsReturnSum with `new`, which suggests it derives from the common facade. The common facade already has a baseInfoBLL and the sibling mdcChsPriceBLL. So I'll move the method up unchanged, add an MdcPriceBLL field there, and drop the two fields that become unused in the wholesale class. I still need to check that each wholesale caller reaches the method through that inheritance, and that the retail code calls it on an object of the shared type.

The behaviour has to stay exactly the same. That covers the fallback to PriceCode when the type is unknown, the doubled quotes in the Select filter, and an empty array when a drug has no prices. A test should pin each Bind's Name text, Code and Tag fields for a known price type and for an unknown one, and should call the method through both the wholesale and the retail paths.